The DSME field checks report errors through `FehlerNummerDSME` members with short, meaningless names like `apz`, `aqa`, `avq` and `awb`. Block names such as `BausteinName.ba` and `bc` have the same problem. Nobody reading or reviewing a check can tell which DSME error number it raises without looking it up elsewhere. I want each error reference to carry its DSME number directly, such as DSME020 and DSME022, and block references to use the real block identifiers. The code and its comments should then read the same way as the specification. The checks themselves must behave exactly as before.

This check first validates the field as a Betriebsnummer through `PruefungBetriebsnummer` and reports `FehlerNummerDSME.apz` on failure. It then branches on `vfmm` using exact ordinal comparisons. For BATRV, BWTRV, BZTRV, KSTRV and ZFTRV it checks the field against the matching `VFMM_*` list. For PVTRV it checks only a prefix taken from `INDEX_START` to `INDEX_ENDE`. Every one of those list checks reports `aqa`. If `vfmm` matches none of the six values, only the Betriebsnummer check is registered.

The problem is purely one of naming. `apz` and `aqa` say nothing about which DSME error they represent. The comments repeat the same opaque tokens, for example "the same code aqa" and "fails with aqa instead of throwing". To tell whether the right error is raised, a reader has to map the tokens by hand. The same pattern runs through the other DSME field checks: reserve fields reporting `avq`, `avx`, `awa` and `awb`, the optional-switch checks passing `avy`/`awr` with `BausteinName.bc`, the error-count checks using `aqm`/`aqn`, and so on.

I considered keeping the enum names and adding a comment next to each use that gives the DSME number. That duplicates information and will drift. A central lookup table would keep the call sites unreadable. Renaming the members themselves is the better route: `DSME020` for the Betriebsnummer failure and `DSME022` for the procedure-specific mismatch. That makes every call site self-describing and lets the compiler catch anything I miss. The comments that name the codes get updated in the same pass, so they keep matching the code. That includes the note that all procedures share one error code, and the note that a too-short PVTRV value fails with that code rather than throwing on `Substring`.

This only works if `FehlerNummerDSME` actually exposes the new member names, and if `BausteinName` exposes `DBSO` and `DBBF` in place of `ba` and `bc`. Those definitions have to change together with every call site. Any remaining reference to an old name should then fail to compile, which gives me a complete inventory. I still need to look at anything that resolves these codes by name at runtime, such as serialized error lists, message lookups or reflection. A pure symbol rename would break that kind of code silently. The numeric or message value behind each member has to remain exactly what the old member carried.

Behaviour must not move. The ordinal comparisons on `vfmm`, the `true` third argument to `PruefungInList`, and the PVTRV guard all stay as they are. That guard only takes the substring when the trimmed value is longer than `INDEX_ENDE`, and otherwise substitutes "invalid". An unmatched `vfmm` still adds no list check. I am not touching logic, only identifiers and the comment text that mirrors them.

A test should pin the reported code for each path in this check. An invalid Betriebsnummer should yield DSME020. A value outside the list for each of the six procedures should yield DSME022. A PVTRV value no longer than `INDEX_ENDE` should also yield DSME022 rather than throw. A `vfmm` outside the six should produce only the Betriebsnummer check. Ideally a similar assertion covers the other renamed checks, for example a non-empty reserve field reporting DSME610, DSME650, DSME660 or DSME670 as appropriate. That would confirm the rename kept each check bound to the same underlying error.